The skill tests check that getting real girl 26 shows her panel and spends a ticket. They never check that her bonus changes anything in play. Her effect is listed as 20 (a percent) in the sheet, so a tap after getting her should deal 1.2 damage instead of 1. I want the test to confirm this through an actual tap.

The suite also has two tests that call the sheet reader and the skill price and damage formulas directly, cell by cell. They pin internal numbers instead of player-visible behaviour and should go.

Right now the real-girl test in SkillTests ends once RealGirlPanel is visible, its name matches GirlManager's girl 26, and AppData.Ticket is 2. Nothing shows that owning her affects play. Her bonus is tested only in SkillPricesDamageAndAttackFollowSheetAndRealGirls. That test sets AppData.RealLevel[26] by hand and compares AppData.AttackPoint to Math.Pow(1.1, 4) * 1.2. It passes even if the value never reaches a tap.

I'll carry the check into the flow the player actually goes through. Right after the panel assertions, I take GirlManager.Instance.Current, record its HP, do one "tap", and expect HP to drop by 1.2 to 5 digits. With no skill levels bought, base damage should be 1, as the play tests' "Damage: 1" screen check suggests. So 1.2 is the base times the 20 percent from the sheet. One tap should not clear the current girl: the play tests show an ordinary girl starting at 10 HP, so the Current reference stays valid. I compare with a precision of 5 digits because 1 * 1.2 and the subtraction from HP are floating-point. An exact comparison could fail on rounding while the behaviour is correct.

I'm removing SkillPricesDamageAndAttackFollowSheetAndRealGirls and SheetsReadFromOneWithDefaultsAndHoldTheCounts instead of rewriting them around scene actions. The first pins formula outputs from DataManager.Skill.GetPrice and GetDamage at chosen levels, plus the multiple of 1.3 with real girls 26 and 0 both owned. The second reads GoogleDocAPI.GetValue at fixed rows and columns, checks default values for missing cells and sheets, and checks counts such as ManCount and a localization key. These describe how the data layer is laid out, not what a player sees. Any reshuffle of the sheets would break them without a real regression.

The cost is real. The 1.3 bonus for real girls 26 and 0 together, the price curve, and the sheet-default rules lose direct coverage here. Some of that is probably still covered by the shop and play flows, but I should confirm it before I rely on it.

The same cleanup is happening in the sibling test files. In the play tests, the MaxHP checks become checks on starting HP, and the bonus-timer test now opens and closes ProposalPanel first and waits 2 seconds instead of 1. The saved-values and girl-clear tests, the popup-handler test, and one inline case each in the meta and date theories are dropped. In the trip-map test, the 40-seed loop becomes one run on the default seed. The meta quest test gains a real reward claim: Level 49, then claim item #2 and expect 5 + 10 coins. That is the same pattern as my tap check, proving a sheet value through the action that uses it. My test should pin down one thing only: after the girl 26 flow, a single tap takes 1.2 off the current girl's HP.